The squelch panel for a Cesium 5585 card does not show which outputs are in alarm. Refreshing it reads the output state from the card, but that state is only used to report a failure. The mask group should draw each output's alarm, so an operator can see at a glance which outputs are in alarm.

Today the squelch control's refresh calls RetrieveOutputState for the card. When that call fails, it shows an error box. When it succeeds, nothing is done with the result. The comment there even says nothing on this panel shows it. The alarm data is already in hand, so I can keep the existing call instead of adding another read. On success I copy the first four entries of oiu.OutputAlarm into the control's isOutputAlarm array and invalidate ngGroupMask so the group repaints. The error branch stays as it is, with its message box and its hasError assignment. The loop is fixed at four outputs, which probably matches the mask group; I still need to check that OutputAlarm always has at least four entries.

The test builds a 5585 mib on a recording stub and scripts the three I2C answers a refresh issues for card 1 at address 3C. They set squelch on, no outputs masked, and output 2 in alarm. It then checks that RefreshControl returns true. It reads isOutputAlarm through reflection and expects exactly false, true, false, false. That pins the link from the raw response to the drawn alarms.